The test for a rejected (tampered) invoice also drives the sale screen's clearance helper. That makes it install a WinForms synchronization context, pop a UI toast and then hunt down and close top-most open forms so later tests can draw. A unit test should not depend on UI windows and the message loop. The rejection should be covered only through the data and e-invoice layers.

At the end of the rejected-invoice test there is an extra block. It builds a third sale (invoice "83", number 3, type 'T') and tampers its XML by swapping ">Cups<" for ">Mugs<". It then temporarily sets a WindowsFormsSynchronizationContext, calls ZatcaHelper.do_Clearance, restores the old context, and awaits the result to assert it is false. Last, it walks Application.OpenForms for TopMost forms and invokes Close on each. That is a lot of UI machinery in a unit test: a real toast form, a swapped synchronization context, and cleanup that guesses which windows belong to this test. Any leftover or mis-threaded form could affect later tests.

Making the helper UI-free would reach into production code. I would rather drop the block entirely. The rejection is already pinned just above it: dal.getEInvoice returns STATUS false, Messages("83") yields the invalid-invoice-hash, invoice-digest and signature errors, and EInvoice().getEInvoice reports CLEARED false. With the block gone, `using System.Threading` is only there for SynchronizationContext, so I remove it. System.Threading.Tasks stays. I still need to check that the test method has some other await, or it will probably raise an async-without-await warning. I should also confirm no other test relies on the sale or invoice this block created.